The export job has several faults. When any child item of a task fails to export, the task never gets marked finished, so it stays stuck and the jobs keep picking it up as their first match. The generated description HTML has an image tag whose trailing break is not closed. The sku property string runs entries together with no separator. Main images get numbered by list position, which can differ from the item's real picture order. Image downloads also ignore the job's configuration. All of these should behave correctly.

Right now the completion check looks for any child in allTaskChildList whose Status is not ExportFinish. So a single ExportFail child keeps failChild non-null, and the task is never marked export-finished. The comment says this is deliberate ("One ExportFail leaves the task status unchanged"). The trouble is that the jobs select work by first match. A task left in that state keeps coming back, and it probably blocks the tasks queued behind it. A failed child is as final as a finished one, and nothing here will retry it. The task should therefore close when no child is still waiting. That means no child in Pending, downloadSuccess or TranFinish.

I could have kept the "not ExportFinish" form and just excluded ExportFail as well. I prefer listing the waiting states instead. It says directly what "still in progress" means, and the comment can explain it in those terms. The risk is that TaskStatusEnum might hold another in-progress value I haven't listed. That child would then count as done and end the task too early. I need to read the enum before settling on it. The existing note still holds: item comes from the same list, so the status set just above is already seen by the check.

The description HTML builder appends, for every path in descPathList, an img tag followed by a `<br class="img-brk"/` that is missing its closing `>`. In the concatenated output, that unclosed tag swallows the start of whatever follows. The fix is just the missing character. The extra `<br class="img-brk" />` added after each picture stays as it is.

The cpv string is built as "id:value:remark" for each property that has a Remark. Nothing goes between entries, so two properties run together and can't be split apart again. Each entry needs a trailing `;`. That leaves a `;` after the last entry too. I should check whether the consumer of cpvStr accepts that or trims it. If it does neither, the trailing separator has to be trimmed here.

Main picture names come from `mainPic.IndexOf(temp) + 1`. That is the position in the list as returned, and the rows may not come back in the item's picture order. So 主图-1 may not be the real first picture. temp.PicIndex already carries the item's order, and `PicIndex + 1` keeps numbering from 1. This assumes PicIndex is zero-based. I should confirm that, because if it is one-based every name shifts by one. Duplicate PicIndex values would give two downloads the same path, with the later one overwriting the earlier. The descPathList IndexOf is fine, since each path holds a fresh GUID.

All three DownloadImageAsync calls (main, sku property, detail) currently drop the job's configuration. I want them to pass config. That relies on a `config` variable being in scope at these points in the method. It also relies on DownloadImageAsync on _productCollectionService already accepting it as an extra parameter. I need to verify both, since only this code is being touched.

For tests, I'd check these cases. A task with one ExportFail child and the rest ExportFinish becomes ExportFinish. A task with any Pending, downloadSuccess or TranFinish child does not. The description HTML contains well-formed, closed break tags. Two remarked properties come out as `id:value:remark;id:value:remark;`. Main images fed in shuffled order are still named by PicIndex.